The freeze and slow-down power-ups last the wrong amount of time. When a player gets Freeze, it runs for the time configured for slow-down, and slow-down runs for the freeze time. Designers tuning these durations in the inspector see the opposite effect from what they set. Each power should use its own configured duration, and stop-all should keep its current behaviour. While this part of the game manager is being touched, the field holding the offered power should get a clearer name, and the misspelled "Restroat" region label should read "Restart".

The method that maps a PowerType to a duration has its first two branches crossed. PowerType_SlowDown returns freezePowerDuration, and PowerType_Freeze returns slowPowerDuration. Anything that falls through, including StopAll, returns stopPowerDuration. The two fields are simply swapped in the returns. Whatever consumes this value, probably CurrentPowerUpTimer or the power start path, gets the other power's length. I'll correct the two returns so each branch returns its own field and leave the default branch alone. I don't want to reorder the conditions or rename the duration fields. They are probably serialized and set in the inspector, and renaming them could drop the values already tuned there.

The field getPower sounds like a method. In practice it holds the power that AddPower picked through GetPowerUpType. AddPower plays the matching tween and starts CurrentPowerUpTimer with it. Later, TweenBack reverses the same tween, starts SpinClockDial, and calls SetCurrentPowerTypeAndStartPower with it. The comment in AddPower already says the power is only stored until TweenBack activates it, so offeredPower describes it better. It is private, so renaming it inside this class should be enough. I still want a quick search to confirm nothing reaches it another way, such as by reflection or a SendMessage-style string. Since the field is private and not marked for serialization, Unity probably won't serialize it, so the rename shouldn't lose data. The AddPower comment needs to use the new name too.

Correcting the "Restroat" region label is cosmetic and changes no behaviour.

A test should pin down the duration lookup for each of the three types. SlowDown should yield slowPowerDuration, Freeze should yield freezePowerDuration, and StopAll should yield stopPowerDuration. Each duration field should get a distinct value so a swap would be caught. A play-mode check would also help: after AddPower and TweenBack, the power passed to SetCurrentPowerTypeAndStartPower should be the same one AddPower chose.